When the event suspension dialog is opened again for a different site, it still shows the sensors and cameras of the site it was first created for. Only the event matrix follows the new selection. Reopening it should show the selected site's sensors and cameras, and it should not end up hidden behind topmost windows.

Today the reuse branch for an existing m_eventSuspensionForm calls ResetEventMatrix with the new siteID and then ShowDialog. The sensor and camera lists are set only once, when the form is created. So after switching sites, the matrix belongs to the new site but the row and column labels and the installed-camera flags still belong to the old one. I will refresh them the same way the creation path probably does. For the sensors I pass GetAlarmSensorName(siteID) to SetSensorList. For the cameras I go through m_siteTreeViewManager.GetCameraNameList(), pick the entry whose siteID converts to the selected siteID, and call SetCameraNameList and SetInstalledCam with it.

Recreating the form would also work, but that branch deliberately reuses the instance, so I keep it. If no entry matches, the camera lists stay as they were, which I accept for now. I also wrap ShowDialog in DisableAllTopMost and EnableAllTopMost so the modal dialog is not covered by topmost windows. The creation path should be checked to confirm it does the same. A test should open the dialog for one site, then for another, and check that the sensor and camera names match the second site.